The HTTP request builder and the response parser for the System API spell out the service's protocol names as inline string literals. These are the post input keys such as "Function", "Version", "Plugins", "Items", "Tag_", "Type_", "Value_" and "NbrTags", the "NISysAPI_Results" root element and the "hr" status attribute. The same names also appear in the search code that calls the builder. A typo in any one place would quietly break the wire format. Each protocol name should be defined once and shared by every caller, with no change to what is sent or parsed.

Right now the post-building class writes every form field name as a literal. The constructor adds "Function", "Version", "Plugins", "Items" and "response_encoding" with "UTF-8". The tag list method writes "Tag_" plus an index and then "NbrTags". The property bag method writes "Tag_", "Type_" and "Value_" followed by a "bagIndex_i" suffix, and "NbrTags_" plus the bag index. On the response side, the parser compares the first node's name with "NISysAPI_Results" and reads the "hr" attribute as hex. The search method repeats more of the same protocol vocabulary: the "SearchForItemsAndProperties" function name, "PropertyBags", "FilterMode", "NbrBags" and "PropertyBag".

The cause is simple duplication. These strings form a contract with the remote service, and the builder, the parser and each caller all spell them on their own. I want one Constants class that holds the input names, element names, attribute name and encoding name, and every site should use it. I'm choosing named constants over a richer abstraction, such as a typed request object per function, because the code already composes keys by concatenation and string.Format. Swapping a literal for a constant keeps that composition as it is and keeps the change mechanical.

The edge cases are all about keeping the exact bytes on the wire. The tag prefix constant has to keep its trailing underscore, because callers append the index or suffix straight onto it. The count key in the property bag method is built with "{0}_{1}", so the NbrTags constant must not carry an underscore. The tag list method appends nothing to it. Type_ and Value_ also need their trailing underscores. The encoding value stays "UTF-8". Comparing an XName with a string constant works the same as comparing with a literal, so the root check is unchanged. The bool NbrBags input and the hex status parsing are behaviours I'm leaving exactly as they are. The search code also moves over to the constants for its function name, filter mode, bag count and element names. Other callers of CreateOpenPost probably still use literals and need a look.

A test should capture the full set of name/value pairs a post produces for a known function, URI, tag list and one-bag filter. It should assert keys like "Tag_0", "NbrTags", "Tag_0_2", "Value_0_2" and "NbrTags_0" character for character. A second test should parse a response whose root is NISysAPI_Results with an "hr" value, and check that a non-matching root still raises the XML parsing error code.